Several methods in the CANbus device editor store a result in a local variable and then return that variable straight away. This adds noise and trips code-analysis "unnecessary assignment" warnings. Each should return its value directly, with no change in behaviour.

In this file, GetAdditionalControls builds an empty List of Control into a local named controllist and returns it. ConvertParameterToData does the same with byData, an empty byte array. Neither variable is read again or changed before the return, so the temporary adds nothing. The same pattern shows up elsewhere in the editor: ODObject.Clone casts MemberwiseClone into a local and returns it, and a Version property getter stores configVersion only to return it. I want every one of these to return the expression directly. For Clone the cast can go too, because the method returns object anyway.

I won't merge these into shared empty instances. Callers may change the returned list or array, and a fresh object on each call keeps today's behaviour. The ref parameter bUseDefaultConverter is still not touched. Any test only needs to confirm the results are still empty and are new objects on every call.